The table view builds its grid columns only after construction, through a background thread that hands the setup back to the grid. Code that runs right after `new TabellenAnzeige()` finds no columns yet, because the designer and the `ModuleTag` setter write column settings and labels straight away. The grid's columns should exist as soon as the constructor returns, so that settings applied at once take effect.

Today the constructor creates the designer controls, the context menu, the clipboard mode and the DataTable. It then starts the 500 ms update timer and calls FillValueDataGridView, which defers building the columns to a background thread that later hands the work back to the grid. The timer does no harm here, since it touches the grid only once a reading is flagged. The designer and ModuleTag are different: they write into the columns right after construction. When that happens before the deferred setup has run, the writes go nowhere or fail, and the outcome depends on timing. The XML language labels have the same problem whenever the path or language is set early.

I will build the columns synchronously in the constructor, on the UI thread, from the finished DataTable. I will not try to make every later caller wait for the background work, because the columns would still be missing for some window of time. The file header and the constructor's summary both describe the thread handoff and need rewording. A test should create the control, or the module window that hosts it, read the grid's columns with no message-loop wait, and then set `ModuleTag` and the language at once to check that the column headers are labelled.